Master and subordinate bases (J55) and keeping them in step through the server's TRANSIT (J51) are not tested, and they go wrong in use. Asking for a subordinate ID with "?" does not yield master-001, master-002. When the proposed ID is already taken, the user is told so, but a base and its .cfg are made anyway. Recovered records overwrite the local row with the same number and lose where they came from. This should be fixed, and the master→subordinate→master round trip, the numbering and the recovery from the identifiers' menu should be covered by tests.

WebRecupProcess reads TRAN_TAB, TRAN_NID, TRAN_TST and TRAN_REC from TRANSIT and replaces the local row that has the same identifier. That works for the master's system tables, such as choices and lists, where the master's IDs are authoritative. It is wrong for data tables. If a subordinate's observation 1000 arrives at a master that has its own observation 1000, the master's row is overwritten. TRAN_ORI is never read, so the record's origin is lost. In MnuEmptySlave, the "?" branch looks for the highest existing subordinate with LIKE '<master>#___'. Subordinates are named <master>-001, so that pattern probably never finds them. When the ID turns out to be taken, the code shows "L'identifiant existe déjà..." and then carries on with the rest of the job.

For the recovery, I'll also read TRAN_ORI. When a table has a *_REPL_ORIG column, the record keeps the "base¶id" origin it already carries, or TRAN_ORI¶TRAN_NID if it carries none. It then updates the local row that has that origin, or is added under a new local ID. If the origin names this base, the record is coming home: its origin is cleared and it updates our own row, the one whose REPL_ORIG is empty. Tables without REPL_ORIG keep the old same-ID replacement. For numbering, the pattern becomes '-___'. When the ID is taken, I set retourA to False and exit before the base is made.

The tests belong in the decentralised-base test module and drive the program through its menus, as the existing tests do. They need the server helpers Said, Central, CentralDo, NewID and RegisterOpenBase. These are private to ServerTests, so I'll make them Friend rather than copy them here. Copies would drift apart from the originals. A small MakeSubordinate helper will delete any leftover .mdb and .cfg, answer the "FICHIER DE BASE" and "IDENTIFIANT" prompts with the name and "?", and click MnuEmptySlave.

The numbering test makes two subordinates. It checks the "La nouvelle base subordonnée … a été créée" message for -001 and -002, and checks that each has its base file and .cfg. Then it registers <master>-A01 directly. That sorts after -002, so MAX returns it. Probably because its numeric part reads as 1, the proposed ID comes out as -001, which is taken. The test asserts that the taken ID is reported and that neither the base file nor its .cfg exists.

The round-trip test opens the subordinate after MnuReplicStruct. It checks that the subordinate is online with type S and ID <master>-001, and that the master's sites landed on rows whose SITE_REPL_ORIG is <master>¶1000. It then inserts observation 1000 in the subordinate, the same number as one of the master's, and replicates it with MnuReplicExtractObse. Back on the master, it checks that the master's own observation 1000 keeps its comment and that the subordinate's appears under OBSE_REPL_ORIG <sub>¶1000. Next it inserts a WWW_COBS row for (sub, 1000) and runs J43 through MnuMissingDataSlave and CmdMissing. The result must start with "0 observation(s) de <sub>", which shows that the missing-data check finds the record by its origin and not by its local ID.

The third test covers recovery from the base identifiers' menu. MnuRecupPost's body is being moved into a shared RecupCommunicated, which that menu probably calls too; I still need to confirm how MnuRecupPostMsg reaches it. The test posts one OBSE row from <master>-001 through InsertIntoTransit, with values built from ColSeqAll and an empty origin. It expects "1 enregistrement(s) communiqué(s) récupéré(s)" and the row under <master>-001¶1000, which proves that TRAN_ORI fills in the missing origin. Separately, MnuSetBaseID should set gSerenomadLinkID as loading does, and the existing server test will check J28 after giving an ID.